The converters-log code creates its reference using the enum values `ReferenceVisibility.Hidden` and `ReferenceHierarchyType.BelongsToGroup`. These no longer line up with the current reference model API. The reference still needs to be created, stay out of sight, and have no group hierarchy, and the project needs to build against the updated API.

Right now the `ReferenceBuilder` for the converters log is created under `techCatalog.Parent` with the given `referenceName`, `Visibility = ReferenceVisibility.Hidden` and `HierarchyType = ReferenceHierarchyType.BelongsToGroup`, and then saved. Other enum names are shifting across the codebase along with this, for example `SyncState.NeedCreate` to `NeedAdd` and `ToleranceDisplayFormat.NotSet` to `Default`. So this is probably an API alignment, and I plan to use `ReferenceVisibility.Invisible` and `ReferenceHierarchyType.None`. A plain rename is not the whole story for the hierarchy setting. `None` means the log reference is flat rather than grouped. That looks intended for a log, but anything that expects groups under this reference still needs a check.

I'm also adding `using JetBrains.Annotations` for the nullability attributes used elsewhere in the file. A test should create the reference and assert its visibility and hierarchy type after `Save()`. It should also check that the saved reference still sits under `techCatalog.Parent`.